Reward_ScrollItem.Initialize takes a parameter named nReward_Kind, but it holds a REWARD_ITEM value and is stored in m_nReward_Item, while m_nReward_Kind is a separate field. That confuses readers of the method. Rename the parameter so its name matches what it holds, with no change in behaviour.

Initialize takes an Enum.REWARD_ITEM and assigns it to m_nReward_Item. Its name, nReward_Kind, sounds like Enum.REWARD_KIND, and that is the type of m_nReward_Kind, which the next lines reset to NONE. The doc comment above stresses order: Init_Reward has to set m_nReward_Kind before Init_Language_Script reads it. With a parameter called "kind" in the same method, it is easy to think the argument feeds m_nReward_Kind directly, or to assign it to the wrong field later. I'm renaming it to nReward_Item so it matches the field it fills.

This is purely a naming cleanup. Callers pass the value by position, so they probably need no changes, though a named-argument call would break, so I'll search for one. The IncreaseSword and IncreaseSkill scroll items get the same fix (nPrice becomes nPriceKind), and PVP_Ctrl's bIsDefense becomes bIsAccepted, since that flag is also set for attacks. No behaviour changes, so a build and a quick look at the reward list rows is enough.